In the movement editor, three toggles are write-only: the start-position toggle, ParksAtEnd and AutoExposure. They change the draft when flipped, but they have no getter, so the UI cannot show whether a movement currently parks at its end, starts from a preset, or uses auto exposure. Each toggle should read its current state back from the draft, so the editor shows what the movement really does.

Each of these properties on MovementEditorViewModel has only a setter that calls Edit on the draft. A binding can push a value into it, but nothing can read the state back. The getters should derive the value from Draft and not from a stored backing field. That keeps a single source of truth, and it stays correct when Edit changes several fields at once. ParksAtEnd is true when EndPreset is not null. AutoExposure is true only when Exposure equals MovementExposureMode.Auto, because turning it off sets null, not a manual mode.

The start toggle is the subtle one, and its getter has to mirror the setter's two branches. On a Traverse, turning it off sets TraverseStartsWhereItIs to true, and turning it on sets it back to null. So the getter returns TraverseStartsWhereItIs != true, which treats both null and false as on. For every other shape it is StartPreset is not null. Tests should check that each getter round-trips through its setter, and that switching Shape changes which field the start toggle reads. It is probably also worth checking that property-changed notifications fire for these names after an Edit.